The backup screen has no way to pack a folder of company data into a zip archive. The zip helper class today only unpacks archives for the restore screens. Backups should produce a zip that the existing restore side can read back, and re-running a backup should replace the old archive.

ClsZip32 today offers only DecompressZipSell32. It extracts every entry of a zip into a target folder, creating the folder when missing and overwriting files already there. Nothing packs a folder, so the backup side has no matching call. I'll add CompressFolderSell32 with the parameters in folder-then-zip order. It lets System.IO.Compression's ZipFile.CreateFromDirectory walk the whole folder tree. That keeps the format symmetric with what the extract routine reads, and it avoids hand-building entries the way the extraction loop walks them.

One edge case matters. CreateFromDirectory throws if the destination file already exists. So when the zip file is already there, I delete it first, which matches the summary's "replacing a zip file already there." The class summary also needs to describe both directions. Callers on the backup screens probably still need wiring, and I'll check those.

A test should zip a temporary folder with nested files, zip it again over the existing archive without error, then unpack it with DecompressZipSell32 and compare the contents.